The XML viewer calls the native genGraph export in EnGraphViz.dll with only the dot file path and the output path. The native export now also needs the output format. Without it the call no longer matches the export, so the .dtx output cannot be produced reliably. The viewer should tell the library explicitly that it wants the dtx format.

Today XMLViewerControl declares genGraph as a cdecl, ANSI P/Invoke taking two strings and returning an int. It calls it with strCreatedDotPath and strCreatedDtxFilePath inside a try/catch that only logs. The return value is ignored and the image page is shown anyway. With cdecl the caller cleans the stack, so a missing argument probably won't fault. The native side would just read garbage for the format, which makes the failure silent and even harder to notice.

I'll add an int third parameter and pass (int)DotFileHandlingControl.EDotFileType.dft_dtx, since this call site writes a dtx file. I'm passing the enum's numeric value rather than a separate constant, so that value has to match what the native code expects; that mapping still needs a look. I'll also update the doc comment to describe the new argument. Any other callers of genGraph should probably be checked for the same signature. A test would need to confirm that a dtx file is produced at strCreatedDtxFilePath.